Nothing in the enemy tests covers bosses. We never check that a boss moves to its next phase when its parts break, that it is briefly invincible between phases, or that beating it records the win. A change there could break boss fights, or stop progress and achievements from being saved, and nobody would notice until a playthrough. I want a test that runs a small two-phase boss from activation to defeat. It should check which pattern plays in each phase, the invincibility window, and that the world state ends up with the boss and its achievement marked as beaten.

The enemy tests build everything by hand. NewEnemy makes an inactive GameObject with a sprite, a Destroyable, an Enemy component, the requested AI types and an emitter under "Weapons". Prepare sets up the game state, audio groups, FX pools and camera. NewPlayer gives a player with only position and velocity. That is enough for ordinary enemies, but a boss needs more. The helper always adds a plain Enemy, so it cannot make a Boss at all.

The smallest fix is to make the enemy factory generic. NewEnemy<T> with T constrained to Enemy does the work, and the old non-generic NewEnemy forwards to it with Enemy, so no existing call has to change. I prefer this over a separate boss factory because the sprite, Destroyable, hum sound and Rotable wiring are identical. Copying them would let the two drift apart.

The boss's defeat path probably reaches much further into the game than a normal enemy's death. It likely touches the player through Player.SetActive, post-processing (bloom), GameManager.Instance and WorldState. So I need a fuller player whose PlayerView, PlayerWeapon, PlayerControl, Animator, SurfaceHandler, collider, Rotable, Rigid and Trails are all set. I'll keep that separate as NewPlayerFull so the lighter NewPlayer stays as it is for the other tests. Prepare also needs a PostProcess object with a Volume holding a Bloom and a PostProcessManager, plus a GameManager instance with saveEncounters turned on. Without saveEncounters the defeat is probably never written to WorldState. WorldState itself must be reset to a copy of WorldState.Default in Prepare, or a boss beaten in one test would leak into the next.

The drop prefab's MiniParticle gets a duration of -1 so drops lie there until picked up, as real crystals probably do. A boss death likely scatters drops, and if they expired on their own they could end the sequence differently from the game. This needs a check against how MiniParticle treats a negative duration.

For the test itself, I'll build a boss named "Boss1S3T1" with two phases. Each phase has one BossPart with two states, and an AIPatternManager whose single step plays a distinct sound, StepA or StepB. That way the Played log shows which phase is driving the boss. After activation only StepA should have played. Damage of 0.6 of HpMax over DefenseMod should cross the first phase threshold. After that, CurrPhase should be 1, the first part should be fully destroyed and the Destroyable should be invincible. A couple of frames later StepB should join the log. After 100 frames invincibility should be gone. A full HpMax hit then kills the boss. Running 150 frames at a 0.1 step lets the death sequence finish.

The test should pin down three things: the boss object ends up inactive, the BeatBoss1 achievement is set in WorldState, and the boss's own name is set there too. The name matters because it is probably how the encounter is remembered. The edge cases I care about are the phase threshold not being hit exactly, and the damage landing while the boss is invincible. That is why the lethal hit comes only after the invincibility check.